The layer-locking code casts `layerTable[LayerName]` to `ObjectId` before passing it to `transaction.GetObject`, once for the read and once for the write. The indexer probably already returns an `ObjectId`, so the casts are noise. They should go, in line with the same cleanup in other add-ins, with no change in behaviour.

Before changing the lock state, the code opens the layer record for read by looking it up with `layerTable[LayerName]`. If the name matches and `IsLocked` differs from `isLocked`, it opens the record again for write and sets `IsLocked`. Both lookups wrap the indexer result in an explicit `(ObjectId)` cast. The `LayerTable` indexer probably already returns `ObjectId`, which makes the casts identity conversions. They add clutter and can hide a real type mismatch if the indexer's type ever changes, since a cast could quietly turn into a conversion.

I am dropping only the two casts and leaving the lookup, the comparison and the open modes as they are. This matches the other projects, where I am removing casts like `(RhinoObject)`, `(View3D)` and `as Element` that do nothing. I still need to check that the indexer's return type really is `ObjectId` in the SDK version this builds against, because if it is not, the code will stop compiling. The success check is that the project compiles cleanly. No behavioural test is needed because runtime behaviour is the same.